The viewer form's search-and-load path and its compass toggle have no test coverage. Nothing checks that a search drives the page to the right X/Y location, that it counts toward the ImageCount metric, or that the compass follows the ShowCompass setting. We want tests that pin this down. The tests also repeat the same trace-capturing scaffolding, and that repetition should stop.

The DialogTests metrics test captures trace output by hand. It builds a StringWriter and a TextWriterTraceListener, adds the listener to Diagnostics.Trace.Listeners around viewer.m_Metrics.Stop, removes it in a Finally block, and then asserts on the captured text. The StartTests shutdown test does the same thing around app.Shutdown. Any new test that watches what the viewer sends to its WebBrowser would need a third copy. I'm moving that scaffolding into a shared Profile.Traced helper that takes an Action and returns the captured string. The Finally removal stays in the helper, so a failing action can't leave a listener attached.

With the helper in place, the new test shows a PictViewForm and then, inside one Traced call, runs SearchAndLoad(40.25, -75.5, 0) followed by SetCompass with ShowCompass first True and then False. The exact-order assertion matters. The call passes 40.25 first, yet the script must read gotoLocationXY(-75.5,40.25), so X is the longitude. After that come showCompass() and then hideCompass(), joined by Environment.NewLine and compared after Trim. A second Traced call around m_Metrics.Stop pins that a single search counts as ImageCount = 1. The test closes the viewer at the end, and it sets ShowCompass back to False before closing, so it doesn't change the setting for later tests.